Saving emergency teachers for a calendar does not catch duplicate codes properly. Two new teachers entered with the same code in one save are let through, because new entries have no identity yet. Codes already used in the target calendar are also missed when the batch holds only new entries, because the lookup uses the wrong calendar. Each duplicate code should be reported once, whether it clashes within the batch or with an active teacher already in that calendar. Bad data here leads to confusing rosters.

In the save path, existing rows are loaded by filtering DO_EmergencyTeachers on items.First().CalendarID, and this happens before calendarId is stamped onto the items. The comment states that items made by GetNewEmergencyTeacher start with CalendarID 0. So when the first item is new, the query reads the active rows of calendar 0 and not the calendar being saved to, and the database clash check compares against the wrong set. It should filter on the calendarId parameter directly. This probably also stops an empty batch from failing on First() at that point.

The check within the batch has a second flaw. It joins items to itself on the code and keeps only pairs whose IDs differ. New items probably all share the default ID, so two new entries with the same code look like the same record and are never flagged. When IDs do differ, each clashing pair yields the code twice, or more for larger groups. Grouping by code and taking groups with more than one member avoids any reliance on IDs and names each duplicate once. The first path compares upper-cased codes, so I report the first item's original spelling. The second path, around the other CalendarID-filtered load, compares codes exactly as they are, so there I group on the code as is and report the key. That keeps its current case rule.

The database join still excludes a match by comparing the existing row's Id with the item's ID. I leave it alone for now, but the way IDs line up there still needs a look.

Tests should cover several cases. Two new items whose codes differ only in case must be rejected in the first path. A new item whose code matches an active teacher in the target calendar must be rejected. A matching code that lives only in calendar 0 or in another calendar must not block the save. A code repeated three times should be reported once.